The test files in Game.Tests put opening braces at the end of the line, K&R style. That covers the namespace, the class and the method declarations. This clashes with the brace-on-its-own-line layout we want across the test project. The tests for the editor, shop, loading, pooling and the rest should move to the Allman layout, with every opening brace on its own line. Test behaviour stays exactly the same, so the project reads consistently and diffs stay clean.

In EditorTests the opening braces sit at the end of the line in three places. One is the namespace Game.Tests and one is the class. The third is each [Fact] method, such as TheEditorFetchesEveryTileThenEverySegmentAndOffersTheSpeedAndPlay and ABrokenEntryInTheStoreIsKeptInTheLogAndTheRestStillComes. The sibling test classes use the same K&R style: MysteryCardTests, ShopTests, LoadingTests, WeightedPickTests, EnvironmentTests and others. The goal is the Allman layout, so I move each of those braces onto its own line at the same indentation as the declaration. This is whitespace only. The test bodies, Session calls, REDataStore entries and asserts keep their text exactly.

Braces inside method bodies and nested classes need the same treatment. Examples are the for loop in WeightedPickTests, the foreach in EnvironmentTests and the nested Item class. I fix them here rather than only the top-level declarations, or the files end up half converted. One-line members like ShopTests.Shown(), whose body sits on a single line, can probably stay as they are. I'll be careful not to alter the long JSON string literals passed to REDataStore.Instance.Add, since any stray edit there would change behaviour. Other test files probably need the same pass. The check afterwards is simply that the suite builds and every test still passes unchanged. There is no new behaviour to pin down.